The POS administration page still calls the old specialised listing entry points on the data-object facades. These are ListJoinPaymentModes on PosDeviceXPaymentModes, used for a device's payment modes, and ListByScmId on TransportProvidersXScmDevices, used for the transport providers linked to an SCM device. The data-access layer is being consolidated into static facades that each expose a single filtered List, so these calls no longer line up with it. The page should list payment modes and transport-provider links through the standard listing and behave exactly as before, including the pagination and the duplicate check before an insert.

The page builds a DataFieldCollection filter in three places and hands it to a facade. For a POS device's payment modes it adds the PPM_CODE when the dropdown is not "-1" and calls PosDeviceXPaymentModes.ListJoinPaymentModes. For SCM devices it filters on SD_ID, but only when gRowEditId > 0, and calls TransportProvidersXScmDevices.ListByScmId. It also reuses ListByScmId with page 1 and 10 rows as a duplicate check, where any returned row sets lInsert to false.

The new PosDeviceXPaymentModes facade exposes List(pConnInfo, pFilterValues, pPage, pRowCount) as its filtered listing, alongside PaymentModesList, Insert and Delete. Its query joins PosPaymentModes and exposes the short description as DESCRIPTION, so the join that ListJoinPaymentModes provided is now the default. Switching to List should therefore keep whatever grid columns the page binds. I assume TransportProvidersXScmDevices follows the same pattern, with a generic List that honours whatever filter columns are supplied, including SD_ID. I still need to open that facade to confirm that its List filters on SD_ID and on the provider column the same way ListByScmId did. If it does not, the duplicate check would quietly change. I am not adding page-local wrappers or keeping the old names as aliases, because the point is a single listing path per facade.

Edge cases are unchanged: with gRowEditId at 0 no SD_ID filter is applied, and the page size still comes from ValidatedSettings. Tests should check three things. The payment-mode grid must still show DESCRIPTION and respect the PPM_CODE filter. The transport-provider list must be scoped to the device. Inserting a provider that is already linked must be skipped.